The hand-maintained protobuf serializers for the QualeTra.DB records carry casts that do nothing. These include casts to ProtoBuf.IExtensible before appending extension data, `(int)` on integer literals in the ArenaBase.EnumKeys writer, `(object)` wrappers around GetType and null checks, and `(string)` on values that are already strings. They clutter every Write and Read method, draw redundant-cast analyzer warnings, and make real changes harder to spot in review. Please clean them out across the serializer files. The bytes written and the values read must stay exactly as they are today.

Every Write method here except the ArenaBase.EnumKeys one ends with a guard of the form `if (value is ProtoBuf.IExtensible)`, followed by a call to AppendExtensionData with the value cast to IExtensible. Other serializers make the call without any guard but still cast, for example on `obj` or `instance`. The ArenaBase.EnumKeys writer is a long if/else chain that maps each member to a fixed wire number from 1 to 43. Each literal is wrapped in `(int)`, even though an integer literal is already an int. Elsewhere the code casts to object before calling GetType or comparing with null, and casts string locals to string before WriteString. None of these casts changes what the compiler does, so they add noise without adding safety.

The one cast that needs care is the one to IExtensible. Dropping it only compiles if the static type of the argument already converts implicitly to IExtensible. For ActivityOpen, AllRank, Arena, ArenaBase, PrologueSubtitle, HeroGiftSkill and WorldBossLevelRewardShow, the types probably implement it directly. I still need to confirm that for each one rather than assume it. If any record does not implement the interface, removing the cast turns a working call into a compile error, and that record keeps its cast. I also need to check whether AppendExtensionData has another overload that a bare argument could bind to. I expect only the IExtensible one, but a different resolution would quietly change behaviour.

I am deliberately leaving the `is ProtoBuf.IExtensible` guards alone. For a type that implements the interface, the guard is effectively just a null check. Removing it would be a behavioural edit, and this pass is strictly cosmetic. The same applies to the enum chain. I could collapse it into a switch or a cast of the enum value, but the comment explains that the wire numbers are independent of the enum's underlying values so that the enum can be reordered safely. Only the literal casts go. Each number stays paired with the same member, and an unlisted member still reaches ThrowEnumException after the field header has been written.

The subtype checks need a second look. In PrologueSubtitle and HeroGiftSkill, the cast is on the instance and not on GetType's result, so both sides of the comparison were already System.Type and Type's equality operator stays selected. For runtime types these should give the same answer. In WorldBossLevelRewardShow, one side keeps `(object)typeof(...)`, so that comparison probably still resolves to object equality. Before I leave it that way, I should check whether it raises a possible-unintended-reference-comparison warning. The null checks on `obj` in the PrologueSubtitle reader are on a class-typed parameter. Dropping the object cast could only change meaning if that class defines an `==` operator, which I should check. The DBSerializer.Write call on serverRewardItem also loses its IDCount cast. That only holds if the local is already typed as IDCount, so that overload resolution picks the same Write.

More serializer files are affected than the ones I have open. I will sweep all of them using the same rules: remove a cast only where the conversion is an identity or an implicit reference conversion, and leave every guard, throw and field order as it is.

For verification, the strongest check is byte-for-byte equality. Each record type should be serialized with the current code and with the cleaned code, and the two outputs compared. The samples should include populated lists, null strings, and instances that carry unknown fields from a previous read, so that the AppendExtensionData path is exercised. A round-trip test should confirm that unknown fields still survive a read followed by a write. For ArenaBase.EnumKeys, a test should assert that every member from BEGIN_TIME through OPEN_AETHER_ENERGY still writes its number from 1 to 43, for example DEFANSE_TEAM to 32. Finally, passing a subclass instance to a checked writer should still throw through ThrowUnexpectedSubtype.